Copy code cannot easily ask whether a property symbol should be carried over to a copy of its owner. Examples are system model copies and the copy serializer. Callers have to dig into the owner's metadata themselves. An owner-aware query, matching the existing ForMergeOnly helper, is wanted so copying consistently skips properties the metadata marks as not copied.

This static class already has extension methods on PropertySymbol that take an owner. They resolve the symbol's metadata for that owner's type and read one fact from it. GetForMergeOnly, for example, checks the ForMergeOnly bit in the metadata's Attributes. The metadata probably already exposes IsCopyable, which says whether the property is copied, but copy paths have no short way to ask. So each caller would repeat symbol.GetMetadata(owner).IsCopyable or reach into the metadata some other way. I'm adding a matching one-line extension method that returns the metadata's IsCopyable. I'm reading the existing property rather than testing an attribute bit myself, so the metadata stays the single authority on what "copyable" means.

The owner matters because metadata is per owner type. The same symbol can be copyable on one type and not on another, so a test should pin that case down. Any copy serializer or system model copy code that should skip these properties still needs a look to switch to this query.